Once the freighter has been away long enough, the last timed wave of mission_test04 (spawnGroup6) may not get a real chance to fight. The mission can move on to its final stage, and then to success, before that wave's enemies are counted. The mission should not move past that point until that wave is actually dealt with.

In Update, the block that fires when Time.time > freighterTime + 155 and eventctr == 11 calls spawnGroup(spawnGroup6) and bumps eventctr to 12. The very next check in the same frame is eventctr == 12 && mcontrol.enemies.Count <= 0. That check records endTime and advances to 13, which leads to the eventctr == 13 step after endTime + 4. If the spawned ships are probably not registered in mcontrol.enemies until later, the count is still zero at that moment. The stage then gets skipped in the same frame the wave spawns.

The smallest fix is to move the spawnGroup6 block below the eventctr == 12 check. The enemy count is then read no earlier than the next frame. I'd rather do that than add a delay or a flag. The ordering of the eventctr checks is the real cause. A test should advance, while killing enemies, until eventctr reaches 12. It should then run a short while without killing and assert mission_success is still false. Finally it should confirm that clearing the enemies still ends in success.